When two virtual particles clash, the opponent is damaged by the emergent unit's own health rather than by its virtual part's health, so clash outcomes are wrong. Also, whether an emergent is a head is not saved, so that state is lost on reload.

In the clash branch, the comment says each side takes the other's health as damage, so the weaker one is removed. The code caches the other particle's health in particleHealth and applies it to virtualPart, which is right. In the other direction it passes this.health, the Emergent's own health, not virtualPart.health. These two values can differ, so the opponent takes the wrong damage and may survive or die when it should not. The fix is to damage the other particle with virtualPart.health. Ordering matters here: virtualPart.health has to be read before virtualPart is damaged, and particle is damaged first, so that already holds. A test should clash two parts with unequal health and check that only the weaker one is removed.

Separately, the save method writes deltas, the virtual part's health and mature, but not head. So a head emergent probably comes back as a non-head after load. I'll store it as a byte under "EH", matching how "MA" stores mature. The matching load code still needs a look, so that it reads "EH" and defaults sensibly for older saves that lack the key.